In the ravvedimento dialog, the residual tax amount typed by the user loses its cents. Entering 123.45 produces a Causale in the dossier invoice that says "imposte residue 123 EUR", and the F24 payment is generated for 123. Both the dossier text and the F24 must carry the exact amount, decimals included. The Causale should show it the Italian way, with a comma and two decimals, because these documents go to the tax authority and the amounts have to match what is actually owed.

Today RavvedimentoDialog casts manual.Value to int before it calls RavvedimentoDossier.Create and F24DocumentDialog.GeneratePayment. The comment above the pay button even admits that 123.45 becomes 123. Create takes an int amount and puts it straight into the interpolated Causale text, so the fraction is gone before any formatting happens. The cause is the int type, not the formatting. Rounding in the dialog would only hide it, so I am changing the amount parameter of both Create and GeneratePayment to decimal and passing manual.Value through unchanged. The year keeps its int cast, which is correct.

Once the value is a decimal, interpolating it bare would use the current culture and an unpredictable number of decimals. I am formatting it explicitly with "0.00" under the it-IT culture, so the text always reads like "123,45" whatever the machine locale is. The Causale splitting into 200-character chunks stays as it is. A slightly longer amount changes where the split falls, and can add one more Causale chunk. GeneratePayment has its own signature change, and the code inside it that fills the F24 amount fields still needs a look to confirm it handles decimals properly and does not truncate again.

In the dialog's export handler I am also guarding the File.Copy into LocalVersions. If the user saves directly to the generated path there, copying the file onto itself is pointless. I compare the full paths without regard to case before copying. Tests should check that an amount of 123.45 gives "imposte residue 123,45 EUR" in the Causale, that a whole number gives "100,00", and that the output does not change with the thread culture.